Several config loaders and UI/discovery helpers walk JSON objects with `foreach (DictionaryEntry ...)` straight over a `JsonData` value. That enumeration is not guaranteed to yield `DictionaryEntry` items, or to yield them in the order the keys appear in the file. Some of this code depends on order. One loop stops at the first entry above a level limit, and duplicate ids keep the first value.

Every such loop should visit object entries as key/value pairs in file order. Loading and screen logic should then behave predictably and not depend on how the JSON library enumerates.

Right now every loop over a JSON object is written as `foreach (DictionaryEntry item in <JsonData>)`. That includes the loaders for hero.json, heroParam.json, skillBuffType.json, raidBoss.json, activity.json and the text tables, plus `heroRankGoldData` and `enemyData`. This relies on the plain `IEnumerable` enumeration of `JsonData`. `JsonData` exposes several collection faces: dictionary, ordered dictionary and list. Which enumerator the bare `foreach` picks, and what element type it yields, is an implementation detail of the library. For an object it may hand back something other than `DictionaryEntry`, and then the cast in the loop variable fails. Or it may walk an underlying hash-based store in no particular order.

Order is not cosmetic here. In the help-tooltip loader, the comment says that if an id repeats, the first value is kept, so "first" has to mean first in the file. Elsewhere, `CanBuildForHeroSlot` returns false at the first entry above the level limit, which only works if entries come in file order. The upgrade view scans `equipData` and `equipRequiredLvUpData` looking for the next level. The raid-boss loader counts bosses as it goes. All of these assume the order the data was authored in.

I want the ordered-dictionary view, `System.Collections.Specialized.IOrderedDictionary`, at each `foreach` site. Its enumerator yields `DictionaryEntry` in insertion order, which is exactly what every loop body already expects from `item.Key` and `item.Value`. One alternative is to rewrite each loop over `Keys` with indexing, or to convert to a generic dictionary first. Either would touch every loop body and risk subtle behaviour changes, and the generic `Dictionary` brings back the ordering question. Casting at the loop head keeps the bodies untouched and states the intent clearly. I use the fully qualified name because these files probably don't import the Specialized namespace, and that keeps the edit local.

The cast has edges. If a loaded value is a JSON array rather than an object, the ordered-dictionary view will probably throw. Most of the discovery helpers guard with `IsObject` first, but `UpdateHeroInUse` and the config loaders do not. So I need to check that each config file really is a top-level object, or the load now fails. The expression must also evaluate to `JsonData` itself: I need to confirm that `LoadJsonData` and fields like `heroRankGoldData`, `enemyData`, `itemData` and `equipData` are typed or stored as `JsonData`. Otherwise the cast throws at runtime rather than compiling into a mismatch. Behaviour that already throws, such as `Dictionary.Add` on a repeated hero id or buff type, or `int.Parse` on a non-numeric key, is unaffected.

The same pattern exists outside this class. The hero HP/fury updaters in the discovery and guild-discovery tools, the upgrade view's equipment scans, and the upgrade page's item and equipment loops all need the same treatment, or they will keep the fragile enumeration. While I'm in the upgrade page, I also need to check the hero-lookup and special-equip checks against the current `KCharacter` members.

A test should load a small JSON object whose keys are deliberately not in sorted or hash order, and assert that a loader visits them in file order with the expected keys and values. For the help tooltips, it should feed a repeated id and check that the earlier value wins. For `maxRankLvOfRanks`, keys like "3+5" and "3+7" should give rank 3 its highest level, and a malformed key should be skipped. A separate case can confirm that `CanBuildForHeroSlot` gives the same answer as a full scan on level-ordered equipment data.